The test harness has no grave prefab. When a player dies, the tombstone their death leaves cannot be spawned or tested. This is the public container that names its dead player, so grave behaviour currently goes unexercised. The scene setup should register a "Player_tombstone" prefab that works like the game's own.

The setup already registers chest prefabs. There is "piece_chest_wood" and a set of "chest_{w}x{h}" sizes, each made through ChestPrefab. After those it registers the core pack rule for "Backpack". Nothing in it provides "Player_tombstone", so any code that looks up the grave by name in ZNetScene probably finds nothing. I can't reuse ChestPrefab directly, because the grave also needs a TombStone component, and I'd rather not widen that helper for one special case. Instead I build the GameObject inline. I set ZNetView.m_forceDisableInit around adding the ZNetView so it doesn't try to initialise as a live network object. Then I add a Container named "Grave" at 8 by 4, then TombStone, and deactivate the object so it acts as a template.

The prefab has to go into both m_prefabs and m_namedPrefabs, keyed by GetStableHashCode of the name, or lookups by hash will miss it. Tests should pin down a few things: the grave can be found by name, a spawned grave exposes the 8×4 container, and TombStone records the owning player. Whatever test code drives a death probably needs to spawn this prefab, and that still needs a look.